Converting or saving an embroidery design can fail when the suite's temporary folder does not exist yet. This happens, for example, on a fresh install or after the folder was cleaned up. Building a temp file name there should just work. Output paths should also be joined reliably instead of by gluing on a hard-coded backslash.

The temp-file helper builds a FileFunctions instance and then loops, drawing a random number from GetRandomNumber until it finds an unused name under this._tempDirectory. Nothing in the helper makes sure that folder exists, so a later write into it fails when the folder is missing, unless that write goes through FileFunctions.SaveFile or AppendToFile, which make the folder. I'll check the folder with IsExistingDirectory before the loop and create it with CreateDirectory if needed. This one check covers every caller. The other route would be to rely on each save call making the folder, but that spreads the fix around. These helpers are probably the view's own wrappers over the new FolderFunctions class, which still needs a look. Directory.CreateDirectory also creates missing parent folders, and it is harmless if the folder already exists.

Separately, the converted file path is built as directory + @"\" + filename. That gives a doubled separator if the directory already ends with one. Path.Combine handles both cases. A test should delete the temp folder and confirm that a temp name can still be created, and should check the combined path with and without a trailing separator.